Issue 42: when a player signs in on a device and the cloud save cannot be read because of a connection failure (not because no save exists), the next save from that device overwrites the account's cloud save with local data the cloud never saw. The game should load the local save and leave the unread cloud save untouched, so later saves stay local until the cloud has been read.

Right now the sign-in load path in SaveManager sets m_IsCloudSaveLoaded to true however the cloud read ended. The load path also sets m_NeedSaveToRefreshCloudData to force a refresh save, and SaveGameData then sees the flag and writes to the cloud. A network failure is treated as if the cloud had been read, and the refresh save clobbers progress from another device. The fix is to set the flag only when aCloudResult is SUCCESS or FILE_NOT_FOUND. A missing file still counts as read, so a fresh account can get its first cloud save. I keep the refresh save: with the flag false, SaveGameData already refuses cloud writes, so that save still reaches local storage. I also notice the offline-data branch reads save data without running UpdateSaveDataFromOlderVersions, so I add that call there too.

The test saves on device A and captures the cloud file. On device B it redirects /save/v2 to an unreachable port while ping URLs still resolve, signs in, and steps the loop. Then it restores the redirects and saves again. It asserts the cloud file is byte-for-byte unchanged.